The flex grids on Form3 do not reliably come up with the number of rows and columns the form's code expects to fill. Their dimensions live only in the stored control state, so when that state does not carry the intended size the grids are too small and filling them fails or shows truncated tables. The two wide summary grids should always open with 8 rows and 14 columns, and the two small side grids with 9 rows and 3 columns, with no dependence on the saved state. The grids on Form1 have the same problem.

Right now each of the four grids on Form3 (AxMSFlexGrid1 through AxMSFlexGrid4) gets its location, name, size, tab index and tab stop in the designer code. Its shape comes only from the OcxState resource. Nothing in the initialization states a row or column count. Whatever the resource blob holds, or whatever the control falls back to without it, decides how many cells exist. Code that later writes into fixed positions probably assumes a specific layout. When the grid is smaller than that, the writes land outside the grid and fail.

I want the intended dimensions declared next to the other layout properties: 8 rows by 14 columns for AxMSFlexGrid1 and AxMSFlexGrid4, which share the 968 by 136 footprint, and 9 rows by 3 columns for AxMSFlexGrid2 and AxMSFlexGrid3, which are 352 by 144. I could resize them in a load handler instead. Keeping it in InitializeComponent puts the layout in one place and matches how the Form1 grids are being handled. Those get their own counts, for example 100 by 45, 7 by 14, 100 by 25 and 12 by 4. The assignments must come after OcxState is set, so the explicit values win over anything the blob restores.

One thing to check is any fixed row or column count stored in the state. If it is not smaller than the new Rows or Cols, the control will probably reject or clamp the assignment. I also still need to look through the form's code. Anything that later changes Rows or Cols, or indexes with hard-coded bounds, must agree with 8×14 and 9×3. Loops that run one past these counts would now show up as clear errors instead of vague ones.

A test should open Form3 and confirm that each of the four grids reports exactly these counts. It should then write to the last row and column of each grid without error. The same check applies to the Form1 grids with their own dimensions.